The popup code in the daily-task tap handler is hard to follow. The variable holding the PlayerPrefs state string is named as if it were an object. The prefab reference and the spawned popup use unrelated names, and "NoTask" is even used for the popup that pays a reward. The achievement handler, the play-button checks and the review prompt have the same problem, with names like "p", "Poup" and "Prefabs". I want the names to describe what each value holds and to match across these files. Every popup, message and reward must behave exactly as it does now.

Right now the daily-task handler reads `PlayerPrefs.GetString(this.gameObject.name)` into `taskObj` and compares it with "NotDone", "Claimed" and "Done". Each branch finds the `GameController`, copies `GC.popup` into a local `pop`, then calls `Instantiate(pop)` into `NoTask`. After that it calls `setPopUp` on the popup, names it "TaskNotDone", "TaskClaimedDone" or "TaskDone", and parents it under the controller with `SetParent(..., false)`.

Nothing here is broken at runtime. The problem is only that the code reads badly. `taskObj` is a state string, not an object. `NoTask` holds the popup in every branch, including the one that grants cash or gold. The `pop` step adds nothing, because it just copies the field before instantiating. So my plan is to rename `taskObj` to `taskState`, pass `GC.popup` straight to `Instantiate`, and call the result `popup` everywhere.

I thought about a bigger cleanup: moving `FindObjectOfType` above the branches, or pulling the instantiate, setPopUp, name and SetParent steps into one helper shared by all these scripts. That would remove more repetition, but it also changes the structure in four classes at once. It would make this pass much harder to review as "no behaviour change". Renaming inside the existing branches keeps every branch's control flow the same, so that is all I'll do for now. A shared helper could come later.

I need to check that the new names don't collide with anything. Each branch is its own block and declares its own `GC`, so declaring `popup` in each block is fine. In the "Done" branch the message local is `popUpText`, which is spelled differently from `popup`. The type `PopUp` differs in case from `popup`, and C# treats those as separate names. In `GameAchievementComponents` there is already a local called `popup`, but it holds the prefab reference `gc.popup`. I'll remove that local and give its name to the spawned instance, so each branch still has only one declaration. In `UIManager`, `Poup` becomes `Popup`, which is the same casing as the type `PopUp` only in a loose sense, since the letter case differs. In `GameUp`, `Prefabs` becomes `popup`. I'm not touching any comment, message text, button label, action string or PlayerPrefs key. The "Done" branches still create the popup before checking the reward type, exactly as they do now. Whether an unknown reward type should ever show an empty popup is a real question, but it belongs in its own separate change.

The other files follow the same pattern of instantiating `popup` from the controller and parenting it under the controller. Updating them in the same pass keeps the vocabulary consistent across the codebase.

Tests should confirm that nothing observable changes. For each state ("NotDone", "Claimed" and "Done"), I'll check that exactly one popup is created under the `GameController` object and gets the same name as before. Its title and message should match, including the two "Claimed" messages that depend on whether `TotalDailyTask` is at or below zero. For "Done", the cash or gold update should still happen once and the Collected sound should still play. For achievements, a "Done" tap should still be followed by the state being written as "Claimed". The play-button and review-prompt popups should still appear with the same text and actions, and `ReviewCount` should still reset to 0.